The People view has no mini-navigator. Users cannot see the selected person's immediate family: child, spouse, father and mother. They cannot click a relative to move to them, and there is no quick way to add a missing parent. The People view should show this family and follow the selected person.

Today Open() fills the People view's zones with the tabs, the Photo thumbnail and the Facts view in zoneBottom, then activates the WorkItem. Nothing shows the family around the selected person. I plan to expose a MiniNav property, filled by Show<PeopleMiniNavView> into a "zoneMiniNav" workspace with the caption "Mini-navigator". The root form's layout probably still needs that zone, so I have to check it. A view created after a person is already selected would start empty. Waiting for the next selection isn't good enough, so right after showing it I fire PersonSelected globally for the person in State[SelectedPerson], with false as the flag.

I need to check that re-firing PersonSelected does nothing unwanted in the other subscribers. I also need to check what happens when no person is selected yet; a null selection must not crash. Tests should confirm three things. The nodes read child, focus, spouse, father and mother for the sample's John Smith. Clicking the child node moves the selection to William Smith. The empty father node opens Add Father with the family name filled in. The host jobs need MiniNav to be public.